When an existing inside-visit entry is opened for editing and its category, type or flock is changed, saving leaves the old entry in the list next to the new one. The edited entry should replace the original, so the visit does not carry a stale duplicate.

Today the save handler reads the selected flock's _Code. It then loops over MyStatic_Class._list_visit_inside_data, where an entry is identified by the combination of category, type and flock. In option 2 the form is filled from _pre_obj. If the user changes one of those three keys, the loop probably no longer finds the original, so a second entry is added and the old one survives. My fix is to drop the opened entry from the list first, when Option == 2, matching on _pre_obj's cat, type and flock ids. The existing add/update path then works unchanged. I prefer this over patching the match logic, because the key itself is what changed.

Edge case: if the keys stay the same, removing and re-adding still gives a single entry. The test should seed one entry, open it with option 2, pick a different flock and tap btn_order. It then asserts that exactly one row remains, carrying the new flock id and the unchanged type and egg count.